In QuestPanel, the code that sets the quest's progress title and progress bar uses vague locals named value1 and value2. A reader cannot tell what they mean. The code should read clearly, saying which progress count is shown and how the bar fill follows from it, with behavior unchanged.

Right now the method picks progressAtStartOfRun or currentProgress based on beforeAnimation. If AnimateOnProgress is set, it uses currentProgress instead. That result goes into value1, which feeds progressTitle.Prefix. Then value2 holds the float ratio of value1 to progressGoal and is assigned straight to progressBar.value. Neither name says anything. The first value is the progress count the panel displays, so I'll call it shownProgress. The second is used exactly once, so I'll inline the division into the progressBar.value assignment and drop the temporary.

This is a pure rename and inline. The float cast still applies before the division, so the bar's fraction stays the same, including the "3 of 10 gives 0.3" case in the comment. The AnimateOnProgress override, the prefix and suffix strings, and the rewarded alpha handling after this block stay untouched. The locals are local, so nothing else needs to change. It's still worth confirming the title and bar show the same numbers in both beforeAnimation states.